A client that joins after an EduBot has spawned shows defaults, not the server's state. Its emotions, colours, headwear, movement, animation and held objects stay at defaults until the value next changes. Late joiners should show the current state right away, without sending anything back.

On the client, this emotions network behaviour subscribes Smile, Angry, Sad, Surprise and Fear to their OnValueChanged handlers when it spawns. It never applies the values those variables already hold. A late joiner receives the server's current values as its starting state. Only later changes reach the handlers, so the face stays neutral until an emotion moves. The fix is to call each handler once, right after subscribing, with 0 as the previous value and the variable's current Value as the new one. I reuse the handlers rather than writing to the emotions component directly so the apply logic stays in one place. A previous value of 0 is probably harmless, but I should check the handlers don't depend on it.

OnDestroy also skips base.OnDestroy(), so I add that call. The same gap exists in the headwear, mover, animation, body, cloth and interaction behaviours, and they need the same fix. The cloth sync in FixedUpdate must become server-only so a client can't push its own colours back. The test should spawn a late client after the server has changed state. It should check that emotions, colours, lying state, speeds and the grabbed object match the server, and that a local colour edit on that client leaves the network value unchanged.